When one Data Collector media upload fails, because the server refuses it or the local file can't be read, the remaining media in the batch stop being sent. A single bad media should stay pending for a later sync while the other media still go out, and the failure should be logged.

Inside the media loop I call UploadDataCollectorSubmissionMediaAsync for each item, then update the tracker and, when it returns a positive id, notify that the record changed. Nothing there catches errors, so an APIException from the server or an IOException from a missing local file escapes the loop. That probably aborts the whole upload pass, and every media after the failing one waits until the next sync, where the same item can block them again. I'd rather catch per item than around the loop, since only a per-item catch lets the loop continue.

For an APIException I log the file name and DataCollectorSubmissionReferenceID and record it on result with RecordException(…, false). I'm reading false as non-fatal, but I need to confirm that. For an IOException I only log, because a missing local file is a device-side problem, not a sync error. In both cases the tracker is skipped, so the item isn't counted as done and probably stays waiting. A test should check that a failing middle item doesn't stop later items from uploading and notifying.